The guardian code checks for a GuardianType.Skill member that does not match the GuardianType enum, so the project does not build. The guardian timer display and the automatic trigger should test the enum's real members again. Guardians with no active type should still show no timer and never trigger on their own.

Right now GuardianManager tests overlapping type sets in two places. During setup, it hides timer_label for Skill, Mission or Lev 0. In the update, it skips firing when millstone <= delta_millstone for Counter, Skill and Mission. The Skill reference probably does not resolve against the current GuardianType definition, which I still need to confirm. The surrounding work fixes many enum member names in the same way so the code compiles. I will replace Skill with GuardianType.None in both checks and not add a Skill member. Adding a member would invent a meaning and could shift the enum values. None is the natural "no active ability" case, which should show no timer and never charge.

Both places have to change together, or a type would hide its timer but still fire, or the reverse. I also need to search the rest of the project for other uses of GuardianType.Skill. A test should cover four cases. A None guardian with Lev above 0 gets timer alpha 0 and never triggers. Mission behaves as before. Counter still shows its timer but does not auto-fire. Other types still trigger once millstone reaches delta_millstone.